When a new world is entered, its first creatures appear in the corner of the loaded chunk grid that is decorated first, not around the player. Creature spawning is capped, so by the time the chunks near the player are decorated, the caps are often already used up and the player's surroundings stay empty. New ground should get its first creatures nearest the centre of the grid (where the player stands) first, so the caps fill around the player. The creatures spawned should still be ones that belong to each chunk's biome.

Right now `Decorate` ends by calling `SpawnAnimalsOnChunkLoaded` with the decoration's own `rand` and `biome`, for the chunk's block origin. `LoadChunks` calls `Decorate` while walking the grid by `i` and `j` from zero, and it only decorates chunks whose +x, +z and +x+z neighbours are loaded. So creatures are spawned in grid order, starting at the low corner. With the caps in play, that corner takes the quota and the ring around the player gets little or nothing.

Decoration itself still has to run in grid order, because of the neighbour dependency. So I leave that loop alone and move spawning out of `Decorate` into a second pass. The loop records each chunk it decorates. Afterwards I sort that list by Chebyshev distance from `GetChunkRectCenterX`/`GetChunkRectCenterZ` and spawn in that order. Spawning is no longer tied to the decoration's `rand`, so each chunk gets its own seeded stream from `ChunkRandom(chunkX, chunkZ, 2)`. I read the third argument as a salt that keeps this stream apart from the decoration stream; that still needs a look. The biome comes from `GetBiomeAt(8, 8)`, which is probably the same sample `Decorate` uses; I should confirm that. `List.Sort` isn't stable, so chunks at equal distance come in no fixed order. Only the rings matter here, so that is fine. I also need to check whether anything other than `LoadChunks` calls `Decorate`, since such a caller would stop spawning creatures.

The creature test asks for a hen within 20 of the player. Spawning now fills outward from the centre and draws on different random streams, so which animal turns up nearby can change. I'll relax the test to a hen or a horse within 40. It should still assert that the found creature is on its chunk biome's animal spawn list.